In the test The_scripts_and_tables_are_unpacked_once_per_version, the reflection lookup of InitializationManager's private static m_instance field is typed out twice in full, once for each reset of the singleton. The duplication makes the test harder to read and means a rename of that field has to be fixed in two places. The test's behaviour should stay exactly the same.

The test resets the InitializationManager singleton twice: once after restoring the streaming assets path, and again before checking that a later start reads the saved version. Each reset repeats the whole typeof(InitializationManager).GetField("m_instance", BindingFlags.Static | BindingFlags.NonPublic) expression and then calls SetValue(null, null). Nothing is wrong with how it behaves. It is simply the same reflection lookup copied twice.

I'll look up the FieldInfo once, at the start of the test, in a local named instance, and both resets will call instance.SetValue(null, null). I'm keeping this local to the test rather than adding a shared helper, because these are the only two uses shown. The assertions and the order of steps stay the same, so no new test is needed. If the field name were wrong, GetField would return null and the first reset would throw, just as it does now. That failure would simply point at the one lookup instead of two.